The TV device class no longer builds against the current source and control APIs. Its check for whether the polled source is digital TV still lists the old DVB source set. The TV now reports terrestrial, satellite, Freesat, cable and SAT>IP inputs, and all of these should count as digital so HbbTV keeps working on each of them. The default "last digital source" also uses a name that no longer exists. Several named constructor arguments for the volume dimming and TV control objects no longer match their parameter names. Bring the class back in line so it compiles and classifies sources correctly.

Right now the digital check is a switch over `SourceInfoProvider.KnxSources`. It returns true for `Dvb_C`, `Dvb_T`, `Dvb_C2`, `Dvb_T2` and `Dvb_S2`, and false for everything else. The field `_lastDigitalTvSource` starts at `SatelliteOrAnalogTv`, so `SendHbbTvSource` has something to switch to before any digital source has been polled. The constructor builds a `VolumeDimmingControl` and a `TvControl` using named arguments. Those names have drifted from the real parameter names, and the source enum has been reshaped, so the class breaks on both counts.

This is not a pure one-to-one rename of the enum. The digital group is now `DVBT`, `DVBS`, `Freesat`, `DVBC` and `SAT_IP`. The C2 and T2 variants no longer exist as separate members, and Freesat and SAT>IP join the group. That changes behaviour: a TV sitting on Freesat or SAT>IP becomes a valid HbbTV source and is remembered as the last digital source. The starting value moves to `TvMode`. I will keep the comment on `_lastDigitalTvSource` in sync with that name, because it documents why the field is not left null.

For the constructors, I could switch to positional arguments to dodge the names entirely. I would rather keep named arguments, because `TvControl` takes several control objects and the names guard against mixing them up. So I update them to the current names: `volumeAbsoluteControl`, `tvIndex`, `httpClient` and `htHbbtvControl`. The last of these is an odd name, and it is unclear why it is spelled that way. Still, it has to match the parameter exactly. The parallel renames of `ErrorCodes` and `HttpErrorStates` in the app and the HbbTV control probably belong to the same realignment. I should still check any other callers of these constructors and the enum.

A test should pin the digital classification. It should return true for exactly the five digital members and false for `TvMode` and the other inputs. It should also cover a device built fresh and asked to send HbbTV before any poll, confirming the default `TvMode` path still behaves as the comment describes.